The battle job test checks the gold reward only loosely, requiring just that it is positive. It never ties the reward to the dice the player throws, and it never confirms that the battle starts as an ordinary one with no attributes. We want the test to pin the reward to the sum of the three thrown dice times a gold boost of 1, and to confirm that those same dice are what gets sent to the server.

Today the test asserts only that BattleManager.GetBtlResultMoney() is greater than zero, so a reward that ignores the dice would still pass. The throw step also presses every MenuCommonButton whose MethodName is OnThrowButtonClick as soon as it finds one, whatever state the dice are in. I want the press to happen once the DropDiceManager on that button's Object reports DropDiceState.ThrowLastDice, since the button only appears at that point. Pressing earlier makes it unclear which throw the dice values came from.

After the money changes, I read SpotArray from the DropDiceManager and compare it with the battle's m_dropDiceSpots through Wiring.Get. That shows the thrown dice are the ones sent to the server. The reward must then equal the sum of the three spots times 1, the gold boost. I also check GetBattleType() is BTL_TYPE.NORMAL and GetBattleAttr() is 0 right after setup, so no attribute could be changing the reward.

Those two checks rely on BattleManager's c_btl_type, c_enemy_type and c_btl_attr starting at a known value. They are now built with an explicit 0, where before they used the no-argument constructor. Whether that constructor already produced zero for the encrypted types probably needs a look. The explicit zero makes the default state certain. The rest of the test stays as it is: the HP checks, the final money-equals-old-plus-reward check, and the empty error list.